The sprite sizing code in the MagicPlanetSnack sprite class is harder to read than it should be. Two methods copy m_basePixelSize into a local named m_pixelBase. That local carries the member-field prefix, so a reader can take it for a class field that holds something different. The pixel-size assignment also has casts to float that look redundant. I'd like this cleaned up so the quad size and pixel-size calculations read plainly, without changing how any sprite is positioned, sized or mapped to UVs.

In both places where the quad size is set, the code copies m_basePixelSize into a local called m_pixelBase and then multiplies the sprite width and height and the scale by that local. The first place is the update path guarded by m_spriteData != null. The second is the setup path that falls back to SpriteData.Empty(). The copy adds nothing: the value isn't changed between the copy and its use. The name is also misleading, because the m_ prefix is what this class uses for fields, so someone scanning the code could go looking for a field called m_pixelBase. I'll drop the local and use m_basePixelSize directly in the S.X and S.Y expressions. The arithmetic stays the same, including the (height + 1) term in the setup path.

The assignments to m_pixelSize.X and .Y cast m_spriteData.width and height to float. m_pixelSize probably has float components, since other code writes floats into it. If width and height are integers, the conversion is implicit. If they are already floats, the cast does nothing. Either way, removing the cast shouldn't change the stored value. I should still check the type of the SpriteData fields to make sure the compiler accepts the assignment without the cast. I'll leave the UV calculation and its comments alone.

Since this is meant to change no behaviour, a test should check that for a known sprite cell and scale, Quad.S, UV.T, UV.S and m_pixelSize come out the same as before. It should cover both the normal case and the empty-data fallback.